The chart view has several small faults that together make it unreliable. A saved zoom range is not restored when a document is reopened. Exporting an image as .bmp or .jpeg either writes PNG data anyway or saves the wrong part of the window, and upper-case extensions such as ".JPEG" are not recognised. Change-log tooltips and the embedded-annotations binding do not refresh. Hovering near the last audit-trail or alarm row can index past the end of the table. Each of these should behave as a user would expect.

When a document loads, the view copies DocumentModel.SaveChartZoomMax and SaveChartZoomMin into XVisibleRange, but only when they equal default(DateTime). That is backwards. A real saved zoom is ignored, and an unset one sets the axis to year one. The fix is to flip both tests to "not default", so a stored value is applied and an unset one leaves the range alone.

Image export has three separate problems. In the path that renders drawingBitmap, a PngBitmapEncoder is always created, so a file named .bmp or .jpeg still holds PNG data. I want the encoder chosen from the lower-cased file extension: BmpBitmapEncoder for ".bmp", JpegBitmapEncoder for ".jpeg", and PNG for anything else, typed as BitmapEncoder so the following Frames.Add and save code needs no change. In the path that tests the file name with EndsWith, the .bmp and .jpeg branches build their frame from _GridBitmap. The method otherwise works with _WindowBitmap, so those two branches probably exported the grid instead of the whole window, and they should use _WindowBitmap. In the grid export, the switch compares fileInfo.Extension exactly, and the JPEG case is written as ".JPEG", so "report.jpeg" and "report.PNG" both fall through. I will lower-case the extension before the switch and make the case ".jpeg". Lower-casing both the switch and the new encoder choice, instead of adding upper-case case labels, handles every mixed-case spelling.

Two notification faults come from naming mistakes. The EmbaddedAnnotations setter raises PropertyChanged with "Annotations", so anything bound to EmbaddedAnnotations never updates. It should raise its own name, however odd the spelling. LoadChangeLogList assigns the backing field _ChangeLogToolTip directly, which skips the property setter. Assigning through ChangeLogToolTip instead, presumably, raises the notification. That setter still needs a look to confirm it does.

The row lookups are off by one. In LoadChangeLogList, the audit and alarm branches only take a row after checking Rows.Count >= auditIndex + start (alarmIndex + start for alarms). When the count equals that sum, Rows[auditIndex + start] is one past the end. The same mistake appears later where index <= Rows.Count guards Rows[index] for both AuditTrailTable and AlaramLogTable. Every one of these should use a strict comparison. A null check on the row would not help, because the indexer fails before it returns anything.

Related work elsewhere follows the same pattern. Another view model raised the wrong name for DataAnalysisViewLocalize and assigned _SmallSummaryChart around its setter, and both were fixed, so I will keep these fixes consistent with those. I am not changing the switch's PNG and BMP branches beyond the case-insensitive match, and the EndsWith path keeps comparing the file name exactly as it does now.

Tests should cover the following. A document with a saved zoom min and max reopens with that visible range, and one without saved values keeps the default range. Exporting to .bmp and .jpeg writes files whose headers match the format, including upper-case extensions. The window export's bmp and jpeg output match the window bitmap, not the grid. With a table of N rows, an index of N - 1 returns a row and an index of N returns nothing and does not throw. PropertyChanged fires with "EmbaddedAnnotations" and with "ChangeLogToolTip" when those are set.